In the game launcher, the local that holds the native-libraries path is named `dataDirectory`, though it points to a "native" subfolder under the launcher data directory. The name misleads readers about which path is passed to `PrileviaMinecraftPath`. It should be named for what it holds, with no change in behavior.

In `GameLauncher`, the path passed as the second argument to `PrileviaMinecraftPath` is built by combining `_path.GetDataDirectory()` with "native". The local is still called `dataDirectory`. The comment above it says native libraries go under the launcher data directory, while runtime and assets stay in the OS default path held in `systemDirectory`. A reader who sees `dataDirectory` next to `systemDirectory` could take it for the data root itself rather than the native subfolder. That invites mistakes if someone later builds more paths from it.

I'll rename it to `nativeDirectory` and update its one use in the constructor call, and nothing else. The same kind of naming cleanup is going on elsewhere, with `installer` becoming `uninstaller` in `InstallService` and `session` becoming `authenticator` in `CmlSessionService`. Nothing changes at runtime, so there is no new test to write. It is enough that the project builds and that launching still resolves natives to the same folder.